When the active camera angle has an override camera with a positive override strength, the final frame is blended toward it. That blending code copies `result` into a redundant local alias first. The code should be tidier without changing the output.

The method computes a `result` frame. When `cameraAngleCacheGroup.mainCache.cameraAngleData.overrideCameraStrength` is greater than zero and the polygon data has a non-null `overrideCamera`, it builds `overrideFrame` with `ToFrame`. It passes true when `zoomPreference` is `CameraZoomPreference.ZoomedOut`. It then returns `Frame.Lerp` between the current frame and `overrideFrame` by that strength. The current frame goes through a local, `cameraFrame`, which only aliases `result` and is never modified. The extra name adds noise and suggests a distinction that does not exist.

I plan to drop the alias and pass `result` straight into `Frame.Lerp`. I will leave the condition, the zoom flag and the strength argument as they are, so the returned frame should be the same in every case. If `Frame` is a struct, copying it into a local had no effect, because nothing writes to it. A test should pin down that the blended frame at several strengths, and the non-override path, match what they return today.